The per-entity state byte in recorded tapes uses bit meanings that are only written down in comments. The recorder and the playback map each test raw numbers like 1 and 2. As a result the map now mislabels bit 2 as "held" when it actually means a dead player. The bit meanings should have one shared definition, so writer and reader cannot drift apart and the map names dead players correctly. There is also a duplicated null check in the drop-detection condition that should go.

Right now the recorder builds the player flags byte with literal values: 1 for inside the building, 2 for dead, 4 for crouching, and 8 for the ship room. Enemies get 1 when they are not outside. The map reads the bits back with the same literals. It calls bit 2 "held", and that variable drives the grey colour, the hidden facing arrow, and the "X" suffix on the label. The behaviour happens to be right for dead players, but the name and the comment are wrong. The bit values exist only in comments, so nothing ties the two sides together. I want named byte constants shared by both sides, a rename of `held` to `dead` in the map, and a corrected comment there.

The enemy case needs care. A ternary that mixes the literal 0 with a byte constant has to stay typed as byte, so I cast the zero. Otherwise the result widens to int and no longer assigns to the byte. The encoded values must stay the same, so existing tapes still decode. The drop check tests `_lastHeld[i] != null` twice, and I drop the second test with no change in behaviour. Other readers of Flags in the project still need a look to catch any leftover literals. A test should check that encoded flags stay 1/2/4/8 and that enemy inside/outside still map to 1/0.